The managed wrappers for the protobuf well-known-type reflection classes, FieldMaskReflection among them, resolve their native class pointer but never make sure the IL2CPP class has been initialized. Reading static members such as the file descriptor can then see uninitialized native state. Accessing them should always observe a fully initialized class.

Today the static constructor of FieldMaskReflection stores the result of IL2CPP.GetIl2CppClass into Il2CppClassPointerStore and then looks up the "descriptor" field pointer. Nothing asks the runtime to run the native class's own static initializer. If managed code reads the descriptor static before native code has touched FieldMaskReflection, the value is probably still null or default, because the native cctor that builds the descriptor has not run. I will call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored. It cannot go earlier, since the pointer has to exist first. Initializing up front in the managed cctor is simpler than guarding every static getter, and the runtime treats a repeat init as harmless.

The same gap exists in the sibling reflection wrappers: TypeReflection, ApiReflection, AnyReflection, SourceContextReflection and EmptyReflection. Each gets the identical call in the same position. A test should read FieldMaskReflection's descriptor from a fresh state and check that it is non-null.